The database test suite includes a test that runs an external compaction program against the project database and judges success by the file getting smaller. A misplaced options-dialog test does the same kind of thing. These tests should go, so the suite covers only the program's own code.

DbkKomprimiertDieProjektdatenbank bloats Dateien by inserting 4000-character rows and doubling them six times, then deletes them. It closes the connection through Datenbank.DBC, starts dbk.exe on Db, and asserts that the exit code is 0 and that the file is shorter than before. Its result therefore depends on an outside executable and on how much free space compaction happens to reclaim, not on our code. Its comment also cites a source-line location that I cannot make sense of. The F21 options test in the other file has a similar problem: it sits inside the DatenbankSammlung collection-definition class and drives the Einstellungen window.

I am removing both tests outright rather than rewriting them, because neither checks behaviour the suite's header describes. Once they are gone, I still need to check whether Starte, the FileInfo import, Ini or the FL alias have any remaining users, and drop them if not. No new assertion is needed. The remaining tests, such as the one ending with DELETE * FROM Quelldateien, should still run unchanged.